When an inline edit box for one of node 0's sensor 2 settings is closed, its value is written back and the edit box is disposed. The form still keeps a reference to the disposed box, though. If the commit routine runs again, for example when a second field is opened or the screen refreshes, it probably treats that field as still being edited. It could then re-read a dead control, mark the parameters as changed when nothing changed, or touch an object that is already disposed. Each field should count as "not being edited" once its box is closed, so that repeated commits do nothing for it.

In the routine that applies pending edits for node 0, sensor 2, each setting follows the same pattern: location, display max and min, permitted max and min, percent, ADCA, ADCB, CoefA, CoefB, voltage max and min, averaging point, averaging count and ADC permit. The routine copies the value into `PDAT_M1Parameter.Remote[0].Sensor2`, sets `PDAT_M1Parameter.ParamChanged = true`, calls `Dispose()` on the text box and restores or refreshes the matching label. The block for each field is probably guarded by a check that its text box field is non-null. That matches the null checks on the labels and the comment about refreshing the description "even when no text box was open".

The problem is that `Dispose()` leaves the field pointing at the dead control. On the next pass the guard still sees a reference and runs the block again. That re-parses `.Text` from a disposed control, sets `ParamChanged` even though the user edited nothing, and calls `Dispose()` a second time. At best this produces false "unsaved changes" state. At worst, depending on what the block does with the control, it can fail on an object that is no longer usable.

My fix is to assign null to each text box field right after disposing it. The alternative that the code hints at is to keep the references and test `IsDisposed` in every guard. That would change the meaning of the existing null checks and need a second condition everywhere. Nulling the field keeps the invariant simple: a non-null field means an edit is open. It also releases the control for collection. I am placing the assignment directly after `Dispose()`. For averaging point, averaging count and ADC permit, the label text is set inside the same block. Those labels are still refreshed once, on the pass where the box really existed, and not on later passes. The percent, ADCA, ADCB, Coef and voltage labels sit in their own blocks guarded by the label itself, so they keep refreshing whether a box was open or not.

Edge cases follow from that. Opening the same field again must create a new text box and assign it to the field. I need to confirm that the code which opens an edit checks for null, or always allocates, and does not reuse the stale reference. Also, if some other handler such as a focus-leave or key handler disposes these boxes on its own path, it needs the same null assignment. Otherwise the invariant breaks there.

This sensor 2 routine is very likely one of several near-identical handlers for other sensors and nodes. Each of those probably has the same dispose-without-null pattern and needs the same treatment. I will look through them rather than assume the bug exists only here.

A test should open one field's edit box, commit, then clear `ParamChanged` and commit again. The second commit must leave `ParamChanged` false, must not throw, and must leave the stored value and label text as they were. A second test should open and commit the same field twice in a row and check that the second edit's value reaches `Remote[0].Sensor2`. That shows reopening after a null assignment works.